The calculator popup has no test for pressing equals right after typing a number with no operator. That should show the number itself, and it should still serve as the left operand of a following operation, so 5 = + 3 = gives 8. I want this behaviour pinned down so it cannot regress.

The existing tests in CalculatorPopupTests drive the calculator control through reflection. They create it from CalculatorType and use helpers like Digits, Press (which takes the handler name and button name, such as OnEqualsClick and equalsButton), and Shown to read the displayed value. None of them covers equals pressed with no pending operator. That path is easy to get wrong: the handler might treat the missing operator as a zero operand, clear the entry, or leave state behind so the next operator chains from a stale value.

I'll add a fact that types 5, presses equals, and expects 5.0. Then it presses add, types 3, presses equals again, and expects 8.0. The second half matters. It checks that the result of a bare equals becomes the accumulator for the next operation, not just that the display looks right. If OnEqualsClick currently mishandles the no-operator case, that handler probably needs fixing alongside the test.